The menu and shop tests drive the game with a fixed list of taps, and some taps arrive before the game is ready for them. In the mission reward flow, a tap can fire while a reward dialog is still opening, while the serif window is still busy, or before the return to Home has finished. The music collection jacket tap can land too soon after scrolling. Each tap that needs extra time should get it, so that these tests follow the pace of a real player and pass reliably.

Right now the mission test in MenuShopTests sends one long run of taps: open mission 13, advance the serif window, close the medal window, open mission 10, decline the item dialog, get all, confirm, decline, and go back. The music collection test ends with a jacket tap followed by closing the purchase consent dialog. Every tap gets the same default spacing. That spacing is probably too short after steps that start an animation, open a dialog, or change scene, so a later tap can reach a controller before its view exists.

The tap strings already accept arguments after the method name. A leading frame count is a small way to give an individual tap more time, and the other test files use that same form. I plan to use 60 for a dialog or list step and 2400 for steps that wait on something long: the serif window after mission 13, and OnBackScene before ReachScene(GameSceneName.Home). The exact meaning of the prefix, whether it sets a fixed wait or an upper limit on waiting for the target, still needs a check in the tap runner. Doubling the interval everywhere would slow every suite and hide which step is actually slow. Wrapping a whole sequence in a player-pace helper fits the title flows better than this mixed list.

Taps without a prefix should keep the default interval. For the jacket tap, 60 frames should give the scroll time to settle. The tests must still land in Home and in the Shop Detail view, and the PlayerPrefs assertions must still hold: mission 1 stays untouched and missions 10 to 13 are received.